On Mono, the status monitor picture that gets saved shows only the view's background. The monitor's labels and values are missing because child controls are not drawn. The saved image should show what is on screen, including each tab page's contents. The test should catch a blank capture.

The capture calls DrawToBitmap on the control itself and on each tab page, which is drawn over the live view at a y offset computed from its TabIndex. On Mono, DrawToBitmap renders only the control and skips its visible children. The result has the right size but holds only the background. The test checks only that the image is wider than 100 and taller than 50, so a blank capture still passes. I will add a recursive helper that walks the Controls collection from last to first, so the front-most child is drawn last. It draws each visible child at its parent's offset plus the child's Left and Top. I will call it both for the main bitmap and after each tab page is drawn at its startY.

Hidden children are skipped, and nested containers are handled by the recursion. Relying on the control tree avoids any Mono-specific branching. On platforms that already draw children, the children are probably just drawn a second time, which is harmless. In the test, I will also require that the saved image contain more than two distinct pixel colours, so that a background-only picture fails.